Spawners that override an enemy's health or its velocity after being shot currently write those values onto the berserker movement script. That script no longer owns hit handling, so the overrides should land on whatever actually takes hits. Otherwise per-spawner tuning silently stops working.

Right now the Spawner takes the spawned enemy, Enem, and when SpecialHealth or SpecialVelocityAfterShot is nonzero it writes the value into the EnemyBerserkerMovement component on the root object. A zero value leaves the prefab's own setting alone. EnemyBerserkerMovement is being reduced to a plain melee movement subclass. Health, VelocityAfterShot and the speed-up on each hit move to PixelateOnHit, which probably sits on a child object such as the sprite rather than the root. So the spawner has to target PixelateOnHit through GetComponentInChildren. GetComponent would miss it on a child, and since GetComponentInChildren also searches the root itself, it still works if the component sits there.

The zero-means-keep rule and the spawner removing itself after a single spawn stay the same. One edge case is a prefab with no PixelateOnHit anywhere in its hierarchy: the lookup returns null and the assignment throws. I still need to check that every prefab the spawners use has that component. I also need to check whether other scripts still read Health or VelocityAfterShot from the movement class. A test should spawn with nonzero overrides and confirm that PixelateOnHit receives both values. It should also confirm that zero leaves the prefab defaults untouched.